When a project is saved and reopened, the flow view's route lines lose their elbows. The saved configuration does not carry the lines at all. Users expect a reopened design to show each route with the bends they gave it, so the lines need to survive saving and reopening.

Today the configuration's ToXml writes the virtual references and then goes straight to the Skype receives. The FVLines array is never written. The reader has no case for it either, and the line's own ToXml keeps only the channel attributes and elbows. It does not keep the room address or the addresses of its ends. So after reopening, a route has nothing to find. I will emit an "FVLines" element the same way the neighbouring arrays are written: iterate with a uint index and pass it as the XmlArrayIndex so the reader can place each line back. The loop returns at once if any line's ToXml fails.

The other pieces are a matching "FVLines" case in FromXml, writing the line's location IDs and ObjectIndex, and letting the room object lookup search FVLines. An empty array still writes an empty element, which should read back as a zero-length array. The test should save two bent routes, one of them grouped, reopen the project, and check that each route finds its line at its room address with its own elbow X.